Saving crew time details reports results badly. When the crew save fails, the error lands on the single-entry save status instead of the crew status, so the crew screen never shows what went wrong. When it succeeds, the crew saved flag is never set to true. Separately, if filling a row as a project or job booking fails (for example, a phase operation that is not a number), the error is silently ignored. The save then goes ahead with a half-filled row. Saves should report these failures and write no half-filled row, and crew results should appear on the crew status.

The crew save loop in this view model builds a summary string such as "x of y Time Details updated succesfully" into SaveTDCrewResultPhase, but it never sets IsTDCrewSaved to true. Its catch block writes to IsTDSaved and SaveTDResultPhase, which belong to the single time-detail save. A failed crew save therefore changes the wrong screen's state and leaves the crew status showing nothing useful, or something stale. The fix is to set IsTDCrewSaved on success and to route the exception message to IsTDCrewSaved and SaveTDCrewResultPhase in the catch.

The deeper problem is in FillProjectData and FillJobData. Each wraps its field assignments in a try with an empty catch. A failure partway through, most plainly Convert.ToInt32 on non-numeric SelectedPhaseOperation text, is swallowed. The row then keeps whatever was assigned before the throw, and the caller saves it as if it were complete. I could add a status flag or validate the operation text up front. But the save paths already have catch blocks that report ex.Message, so letting the exception propagate reuses that reporting. I'll make the catch rethrow with a bare throw, which keeps the stack trace, and update the summary comments so they no longer promise swallowing. The inline comment about non-numeric text being "swallowed above" also has to go.

Edge cases: an empty string still maps to 0, and null still passes through Convert.ToInt32 as 0, so neither is affected. Only genuinely bad text now throws. In the crew loop, an exception from a fill call stops the loop, as the existing comment says. The outer catch then sets the message in place of the count summary, which is never built, and the crew status becomes the only feedback. I still need to check the single-entry save path, to confirm that its catch sits around the fill call and reports the failure before any database write. I also need to check whether other fill methods, such as the indirect one, have the same empty catch.

Tests should pin down four things. A crew save that succeeds sets IsTDCrewSaved true. A crew save with a non-numeric phase operation sets IsTDCrewSaved false, puts the exception message in SaveTDCrewResultPhase, and leaves IsTDSaved and SaveTDResultPhase untouched. A single save with the same bad input reports the error and stores no row. An empty phase operation still saves with ProjectOperSeq set to 0.